In a real-time PvP battle, a tower dragged from the build list only gets placed if the battle happens to be running frames. While the battle waits for a key frame, which is mostly when the finger arrives, the drag can be missed. The build drag should work whatever the battle's frames are doing. The free-room lock-step battle test should also place a tower, so that path is covered with two players and equal hashes.

Right now SubBattleRoomViewer.Update calls OnUpdateUICheck, so the viewer only picks up and places the build menu's building inside the battle's own frames. Those frames wait for key frames. The test helper PvpBattleJobTests.Drag works around this by holding each touch until curSimFrame advances (ABattleFrame). That hides the problem rather than fixing it. I'll move the OnUpdateUICheck call out of the battle update and into MainCameraController.UpdateBuildingDrag, which runs every Player frame. Then the press is followed no matter what the simulator is doing. The drag helper can hold each touch for a fixed couple of Player frames instead of waiting on battle frames. Before removing the call from the sub-viewer's Update, I still need to check that nothing else in OnUpdateUICheck depends on running inside a battle frame.

For coverage I'll pull the ranking test's tower placement out into a shared helper. It first waits for isWaitKeyFrame, then drags BuildingPanel_tower beside the palace. It asserts one more building of Kind 998 at the corner cell where the finger lifted, which is site minus (1,0,1). The free-room lock-step test will call it for player 10001 before PlayToTheResult. That way the GS_PVP_BUILD_REQ/NFY round trip is checked to keep both players' hashes equal.